Once the hosted window closes, this class still holds a reference to it and stays subscribed to its ContentRendered event. That keeps a dead window reachable and leaves stale state behind. Closing the window should release the class's link to it automatically.

The Window property setter already handles swapping windows cleanly. It unhooks ContentRendered from the old window, stores the new one, and hooks ContentRendered on it. Nothing resets the property when the window itself goes away, though. After Closed fires, _window keeps pointing at a closed window and the handler stays attached, so the object graph stays alive, and any code that checks Window for null probably gets it wrong.

The simplest fix is to subscribe to Closed wherever ContentRendered is subscribed and unsubscribe it alongside. The Closed handler then sets Window to null. Routing through the setter means the existing unhook logic runs, including removing the Closed handler itself. I keep that handler private, unlike the protected virtual ContentRendered hook, because it is internal housekeeping. Derived classes probably rely on Window, so I still need to check the callers.

A test should confirm that after the window closes, Window is null, and that ContentRendered no longer reaches the handler.